Looking up a setting by name in the tblNewInfo store never returns the saved entry, so callers get null or fail when reading its value. Both name lookups should read from the same table they map results to, so stored settings can be found again.

Both lookup methods open a SQLiteConnection on DB_PATH and call Query<tblNewInfo> with "select * from tblInfo where Name = ?". The rows are mapped to tblNewInfo, but the SQL reads from tblInfo, a different table. If tblInfo does not exist, or holds rows under other names, the query finds nothing. FirstOrDefault then returns null. The first method passes that null back to its caller. The second dereferences existingconact.Value and throws. The fix is to name tblNewInfo in both SQL strings so the query and the mapped type agree. I keep the raw query and the parameter binding as they are, and only the table name changes.

The second method still dereferences without a null check. A missing name will still throw. Whatever save path writes these rows probably targets tblNewInfo, but I should check that. A test should save an entry by name, then confirm that both lookups return it and that the value matches.